The push button flips its pressed state on every mouse release, and nothing can stop it from being toggled. Quick repeated clicks can also leave the cylinder at the wrong height. The button needs a way to be locked against toggling, and it should always end up at the correct pressed or released position.

Today OnMouseUp logs and then calls TurnButtonOn or the matching off path depending on isPressed, with nothing to veto the toggle. The button can't be held in a state while, say, a puzzle or sequence is running. I'll guard OnMouseUp with an isButtonLocked flag that returns early, so the state and the animation stay as they are. The flag probably needs declaring along with whatever sets it, and the code that does that still needs a look. Putting the guard in the input handler keeps TurnButtonOn callable from code even while the button is locked.

The movement code computes the target Y as the current localPosition.y plus moveValue (0.4). If a release arrives during the 0.2s tween, the new tween starts from a midway height and the cylinder drifts. Calling DOKill(true) on the transform first completes the running tween, so the offset is measured from where that move ends. I prefer this over storing absolute rest and pressed heights because it is a smaller change. A test should click rapidly and check that the final Y matches the pressed or released height, and that clicks while locked change neither the state nor the position.